On Mono, exiting the sales program can hang when the shop's backup folder is invalid, as it is for a new shop whose backup destination is C:\. The exit routine closes the main form before it finishes, so the "Your assigned backup destination path is invalid! / The backup was not performed!" message never appears and the process never ends. Exit should show that message and still end the program. The tests should cover this path. They should also confirm that the keyboard button really launches the on-screen keyboard executable.

Today the exit routine in Form1 closes its own form early. It runs Button5_Click, calls Me.Close(), and only then does the rest of its work: the pass that trims sales rows, the backup, and finally either the backup or the "backup destination path is invalid" MsgBox. Under Mono, a message box raised after the main form has closed never shows, and the program does not terminate. A fresh shop's backup1 points at C:\, which does not exist on the test machine, so the exit path goes straight into this trap. The existing exit test only passes because it first rewrites backup1 to a real folder.

The fix I want is to move Me.Close() to the very end of the routine, after the backup branch and its error message, and to add a comment saying why the order matters. The other option would be to suppress or defer the message. That would hide a real error from the user, so I prefer simply reordering the close. The sales-trimming loop and Button5_Click probably don't depend on the form being closed, but I still need to check that nothing between them reads state that Close tears down.

In the ExitTests case I'll add a first phase before the existing one. It starts with PIN "1234", waits until Form39 is gone and F is visible, and clicks Image3 through its non-public OnClick. It answers the message box with OK and captures the text. Then it expects the program to end by itself. The step function returns False, and Run must finish without failure within 60. The test asserts the exact two-line message joined by vbCrLf. After that it clears the texts and runs the original phase again from a new StartSteps. Both phases use the same reflection call, so I'll hoist it into a single exitImage variable and reuse failure instead of redeclaring it.

Separately, I want a SalesTests fact for the keyboard button. It clicks Button2, then uses pgrep -f KeyboardExecuter.exe to list the matching processes. It kills them before asserting, so a failed assertion never leaves a stray process behind, and then asserts that the list is not empty. One edge case is pgrep output with a trailing newline, so the split has to drop empty entries.